In the device tree, an empty image slot appears as an unknown image instead of the default image. A stored image whose id is 0 is shown as the default image instead of being looked up like any other. Slot labels and tags should match what the device actually holds.

Right now each slot casts `images[slot]` to `GenericImage` with `as`. A null slot and a slot holding some other type both come out as null, so both keep `unknownImageID`. Meanwhile an actual image with `Id == 0` is mapped to `defaultImageID` and never goes through `imageQuery.getImageIDByTag`. That is backwards from how the device reports things: an empty slot reads as null, and an image is identified only by its id, which is the library's tag. I'll split the cases explicitly. A slot that is in range and null becomes `defaultImageID`. A slot holding a `GenericImage` is always looked up with `getImageIDByTag(Id)`, with no special case for 0. Anything else stays unknown.

Some cases keep their current result. When `images` is null or `slot >= images.Length`, the slot still resolves to `unknownImageID`, as does a non-null entry of another type. The node text and tag are built from `imageId`, and the key from the slot, in the same way as before. A test should pin down these outcomes:
- a null in-range slot gives `defaultImageID`;
- a `GenericImage` with id 0 is resolved by tag;
- an out-of-range slot or a null array gives `unknownImageID`.